The playback time code in the MDSDK model layer passes values through single-use temporaries, and one of them is misleadingly named `sec` even though it holds milliseconds. Tidy this up so the code reads directly and nobody misreads the units, without changing behavior.

When setting playback time, the code subtracts BeginPlayTime from _currentPlayTime into timeTemp. It casts TotalMilliseconds to int into a local named `sec` and assigns that to _videoCell.Play_SetTime. Reading works the other way: _screenInfo.Postime goes into another `sec` and is passed to BeginPlayTime.AddMilliseconds. Both values are milliseconds, so `sec` is wrong and invites a unit bug later. Renaming the locals would also work, but each is used only once. Folding the expressions inline removes the bad name and the noise, and the comments already state the units.

Behavior must stay the same. The int cast still truncates, offsets before the begin time still come out negative, and the roughly 24.8-day limit still applies. Reading still assumes GetTime has refreshed Postime. I'm applying the same inlining of one-use temporaries to the related channel, screen and real-time control factories. A test should pin a 5250 ms round trip and a negative offset.